GameGlide, the hill-jumping game used on scene-7A, has no tests in the move-game suite, while its neighbour GameBobsley does. A regression in jumping, obstacle and bonus handling, or the win and fail flow would go unnoticed. I want tests that show three things. Repeatedly pressing the up button carries the sled to the end for a three-star win with no engine exceptions. A jump only works while the sled touches the ground. An obstacle counts as one mistake however often it is touched in a row, a bonus changes the progress markers and disappears, and reaching the fail limit ends the level with a recorded fail.

Today one helper, SledLevel, does all the setup for the Bobsley tests. It builds the GAME scene with a progress bar, a RUNNER carrying an explosion child, a very light Rigidbody (mass 0.01) and a Slope component. It then starts GameBobsley on the given level and returns the Slope. The existing Bobsley test immediately takes `.gameObject` from that result, because what it actually works with is the runner. Scene building and the game type are bound together, so I cannot put the same sled and hill under a different game.

GameGlide needs that same sled-on-a-hill scene, started on "scene-7A" with its own settings. So I will pull the scene construction out into a static SledScene that only builds and returns the scene. SledLevel becomes a thin wrapper that passes SledScene() to StartLevel<GameBobsley> and returns the RUNNER object found by name. The Bobsley test then drops its `.gameObject` call. I am also giving the runner an "anime" child. GameGlide probably looks for an animation object under the runner, and I still need to confirm that in the game code. Adding the child to the shared scene should not change the Bobsley behaviour, but I will run that test again to check.

I considered making SledLevel generic over the game type, but the configuration lambdas differ. Bobsley sets failSpeed to 1, while the glide setup only needs maxFailCount 2 and a maxDist. A separate GlideLevel(maxDist) that hands SledScene() to StartLevel<GameGlide> reads more clearly than a generic helper with a callback slot. Both helpers return the runner, which is what every test touches.

The win test uses maxDist 3000 and taps "button-up" in a loop until MENU-WIN appears or Time.time reaches 20. That time cap keeps a broken jump from hanging the run. It then asserts three stars on scene-7A and that Engine.exceptions is empty. The other tests use maxDist 100000 so that reaching the end cannot interfere.

For the ground-only jump, I place an untagged "ground" thing and send OnCollisionExit with a Collision against its collider, so the runner believes it is airborne. A tap must then leave the Rigidbody's velocity.x at exactly 0. After Hit(runner, ground), a tap must give a negative velocity.x, which on this hill appears to be the forward direction. This test depends on GameGlide tracking contact through the collision enter and exit messages, which I still need to check.

The mistake test first runs one second so the level has settled. It hits the same stone on two consecutive frames and expects exactly one PROGRESS-FAIL. It then hits a star and expects two PROGRESS-FAIL markers and the star deactivated; I want to confirm in GameGlide how a bonus changes those markers so the test asserts the intended meaning. After 2.5 seconds, so that any cooldown on repeated hits has passed, a second stone hit and then a rock hit should reach the limit of 2. MENU-FAIL must appear within three seconds, and ACCOUNT must record one fail in a row for scene-7A. Together these tests pin the once-per-contact rule, the bonus effect, the fail limit and the persisted result.